The sinking-pile calculation report builds its section titles and the soil-layer table title with the old ad-hoc paragraph styles. The sibling reports are moving to one shared set of style names, and this report should follow. Top-level sections such as 计算依据, 基本资料, 计算公式, 桩基承载力计算, 荷载计算 and 计算结果 should come out as real first-level headings. Subsections such as 桩侧摩阻力计算 and 土层参数 should be second-level headings. The table title should be a proper caption. Then Word's navigation pane and outline work, and this report matches the others.

Right now BeSinkingPileReport passes ParagraphStyleTypes.Paragraph_1st for its chapter titles and Paragraph_2nd for its sub-titles. Those are in AddBasicInfo, AddAnalysisFormula and the capacity, load and result sections. The centred table title "表1. 桩位处土层参数" uses Paragraph_0th. These names say nothing about what the paragraph is, and they carry no outline meaning. A Word reader sees ordinary bold text rather than headings.

The need comes from the shared library. The new WordWrapper builds its styles part by looping over every ParagraphStyleTypes member except _ and TableNormal, and it writes one paragraph style per member with the member name as the style id. For Heading1 through Heading9 it also adds KeepNext, spacing and an OutlineLevel worked out from the offset from Heading1. So Heading1 gets outline level 0 and Heading2 gets level 1. Those are the members that make titles show in the navigation pane and in any table of contents built later. The other reports are also moving to Heading1, Heading2 and Caption, and away from Table and TableTitle. The Paragraph_* members are probably gone from the enum or about to go. If so, this file would stop compiling. I should check that before assuming.

I could keep the Paragraph_* members and give them outline levels inside CreateStyles. That would mean two names for the same thing, and the style ids in the saved document would still be meaningless. Mapping straight onto the heading and caption members keeps one vocabulary across every report. It also relies on the library's own heading handling rather than a special case. So the mapping is one-to-one: every Paragraph_1st becomes Heading1, every Paragraph_2nd becomes Heading2, and the single Paragraph_0th table title becomes Caption. Caption also replaces Table and TableTitle in the sibling reports.

Edge cases are few. The caption call also passes JustificationValues.Center as an explicit argument, and that stays, so the title remains centred whatever the Caption style defines. Body paragraphs that take no style argument are not touched. They keep using whatever default AddParagraph applies, presumably Normal, which the wrapper marks as the default style. Headings now get KeepNext, so a title that used to end a page may move to the next page with its content. That changes layout, not content.

Other callers of the old Paragraph_* members elsewhere in the project need the same treatment, or the build breaks if those members are removed. I'll search for them. The sibling reports are also moving to the corrected BeColor names, DarkBlue, DarkRed, Black and Red. This file probably has colour references outside these sections that need the same check. It may also need the JustificationValues alias the others add, if DocumentFormat.OpenXml.Math is imported and the name becomes ambiguous. Here the justification is fully qualified, so that part is fine.

For a test, I would generate the sinking-pile report and open the document body. Then I would assert that the 计算依据 and 计算结果 paragraphs carry style id Heading1, that 桩侧摩阻力计算 and 土层参数 carry Heading2, and that the table title carries Caption and is centred. The styles part should define each of those ids, with outline levels 0 and 1 for the two heading levels, so that no paragraph points at an undefined style.